The private helper that formats numbers for the profile's validation messages and its one-line summary is named just `F`. A one-letter name says nothing at the call sites, where it sits inside interpolated strings, and a reader has to jump to its definition to learn what it does. Please give it a descriptive name so those strings read clearly. The formatting itself and the text users see must not change.

The helper `F(double v)` returns the value formatted with "0.##" under the invariant culture. That means at most two decimals, no trailing zeros, and a dot as the separator whatever the user's locale. It is used in the validation path, in the message about a row's height needing to be above the previous row. It is also used in the summary builder for the setback, the step and slope rows, and the repeating "then +… every …" entry. In every one of these places it sits inside an interpolated string, and that is exactly where a one-letter name is hardest to read.

I am renaming it to `FormatNumber`. This is a pure rename: the signature, the format string and the culture all stay the same, so every message and summary comes out byte-for-byte identical. I am not going further, for example by appending the " m" unit inside the helper. The call sites already write the unit themselves, and the repeating-row text puts the unit after each number in its own way, so folding it in would change more than the name is worth.

The method is private static, so only its callers in this file need updating. The compiler will flag any call I miss, since the old name no longer exists. No new test is strictly needed, though an existing or simple test on the summary text, for example checking that a setback of 1.5 renders as "setback 1.5 m", would confirm that the output has not shifted.